Serial communication across the protocol and data-service code is built on System.IO.Ports. We want every serial-port user, including the LongTeng protocol, the alarm-light sender, the Modbus RTU setup and the serial Modbus master base, to run on the RJCP SerialPortStream library instead. Keep the same port settings and behaviour: parity, stop-bit mapping, port enumeration, open/write/close.

Right now LongTengProtocol holds a System.IO.Ports.SerialPort field. RunSerial lists ports with SerialPort.GetPortNames, builds a fresh port and maps channel.SPARITY and StopBitsEnum onto the framework enums. The alarm-light code, the modbusRtu setup and SerialDeviceBase all do the same against System.IO.Ports. Since the goal is one serial library across the codebase, I swap the using for RJCP.IO.Ports and change the field type and the constructor to SerialPortStream. Port enumeration moves to the static SerialPortStream.GetPortNames. Most enum names carry over: Parity values and StopBits.One and Two keep their names. The one mismatch is OnePointFive, which RJCP calls One5, so every OnePointFive mapping has to be renamed. Otherwise it fails to compile.

Other call sites need checking too. SerialPortStream is itself a Stream, so SerialDeviceBase passes sp directly where it used to pass sp.BaseStream. The alarm-light code probably moves to writing a ReadOnlySpan<byte>. The rest of LongTengProtocol probably uses Read/Write/DataReceived in ways that still need a look against RJCP's signatures. A test should pin the parity and stop-bit mapping, especially OnePointFive to One5 and None to One.